When validating an EtherCAT PDO config, an entry whose Index duplicates another entry of the same Function in the same container is not flagged. The compile check should report this as an error, so conflicting entries are caught before they reach the device configuration.

CheckDuplicated reports a duplicate error when an XML child element appears more than once. It also takes an Action that runs on the first occurrence. Today the "Index" case passes null, so nothing compares one entry's Index against its siblings. The natural place for a cross-entry check is that first-occurrence action. It should look through Container.Entries for another entry whose Index and Function are both similar (IsSimilar) to this one, and add an error with StrESCEntryIndexClash. The check must skip `this`, or every entry would clash with itself.

Many callers pass null explicitly, so I'm making the action parameter optional with a null default. The added `using Jalvador.SharedLibrary` is probably there for the IsSimilar extension. A test should cover two entries with a similar Index and the same Function (one error on each), the same Index with different Functions (no error), and a repeated Index element (still the duplicate error).